The save-and-load test for unlocking the bonus game hard-codes step indices 18 and 19 of MainQuest_012. The test should tie the unlock to the quest's last block, whatever its length, so it does not break or mislead when the quest's sequence changes.

Right now the test writes a normal save with mainQuestId "MainQuest_012" and mainQuestIndex 18, boots, and asserts the mew game is still locked. It then saves index 19, boots again, and asserts it is unlocked. Those numbers quietly assume the quest's sequence has a particular length. The rule under test is really "reaching the last block unlocks the bonus game," so the indices should come from the quest itself. I can read Game.instance.questManager.GetQuest("MainQuest_012").sequence.Length, take Length - 1 as the last index, and use last - 1 for the locked case. That way the test pins the boundary rather than a magic number, and the name should say "last block" instead of "Step19".

One edge case: the quest lookup has to work inside the fixture before Boot. That is probably fine, since the fixture already exposes the save manager at that point, but it still needs a look. The sequence must also have at least two entries for last - 1 to be meaningful. The two assertions, locked one block before the end and unlocked at the last block, stay as they are.